PLSY and the two-operand range instruction that checks its second operand against the first (ZRST, going by its M0–M100 use) drop their last operand. A line such as "PLSY K1000 K0 Y0" is accepted, but the output Y is never checked against the model or encoded. ZRST's end operand is likewise never checked or encoded. PLSY also reports an out-of-range Y with a different message from PWM. Every operand should be validated and encoded, and both instructions should report a bad Y output the same way, so that programs download correctly.

Today the PLSY branch runs its operand loop from 1 while i < La.Length - 1, so the final element of La is never read. The old comment says the input is expected as PLSY, K, K, Y followed by one more item. When the line is split on spaces there is no such item, so the Y operand is silently skipped. y_range is never called for it, and its bytes never reach lstResult. The branch holding StartValueZ has the same bound, so the second operand is never compared with StartValueZ. The PWM branch, which adds "84", "00", already runs to La.Length and treats a trailing ";" as the clean end. That is the model to follow.

I'm changing both bounds to i < La.Length rather than having callers append a dummy element. The PWM loop shows the loop body already copes with a final ";". Input that still carries a terminator should probably keep working, though I want to confirm that the ";" path in the PLSY and range loops behaves like PWM's. While I'm in PLSY, I'll switch the y_range failure from message index 9 to index 1, which is what PWM calls with the model and the allowed outputs. I'll also rewrite the PWM comments that describe PLSY as the odd one out, and drop the comments that explain the skipped item.

Tests should pin several things. "PLSY K1000 K0 Y0" on JKCM-16 should produce the full code sequence, ending with the Y0 bytes. Y1 should be accepted on JKCM-24. On JKCM-16, Y1 should be refused with a single box naming the model and the allowed Y. JKB-16 should still reject PLSY. "ZRST M0 M100" should encode both ends in order, and "ZRST M100 M0" should be refused now that the second operand is finally compared with the first.